On the main menu, the Credits and Store buttons go nowhere. Clicking them only logs that the CreditsView or StoreView "is not in the project", and the menu stays put. Both should open real views. Credits should open straight away. Store should open once the menu's animated close has finished. Each view needs a working Return that brings back the main menu, with its buttons slid back into place. The store has no billing in this build, so it should say there is nothing on offer.

Right now the main-menu tests pin the broken behaviour. B2 clicks Credits and expects the "UI object CreditsView is not in the project" log line, with the menu still active. B4 clicks Store, waits 40 frames, expects the StoreView version of that message, and checks that buttonGroup is back at x = 300. I'm adding the views themselves, so those assertions would now be wrong. The Credits check comes out of B2 and the test name loses "MissingViewsAreReported". B4 is renamed to say the store opens after the menu closes.

The store opens after the menu's close animation rather than at once, so B4 should pin that timing. After 15 frames the view is still MainMenuView. After 25 more it is StoreView and the main menu's gameObject is inactive. The new store view is small. On Open it shows the return button and logs "Store: nothing on offer in this build". On Close it hides the return button. On return it calls PlaySwitchPanel(lastView), which plays the menu back in instead of just swapping it. I'm not writing a purchase flow, because billing isn't part of this build.

A separate K6 test covers the round trip. Credits opens CreditsView and Return goes back to MainMenuView. For the Store path, it waits until the view is StoreView and checks the log line and that the button group sits at x = 900 while the store is up. After Return and 35 frames the group should be back at 300, with neither the StoreView object nor the Return button still in the scene.